Several device-settings routines in this form declare a register counter, set it to 0, and then immediately overwrite it with the real count (8, 2, 14 or 1) on the next line. The event-log reader also casts the computed start register to UInt16 when passing it to SendModbusReadRequest. This noise makes the Modbus request code harder to read and review. I want it tidied so each register count is stated once where it is declared and the log read passes its address directly. Every register address, count and payload size must stay exactly as it is today.

Today every write routine in this file follows the same pattern. It declares playLoad and recData, writes "int regNumber = 0;" followed by a separate assignment of the real count, and then allocates playLoad as regNumber * 2 bytes. The zero is never read, so the first assignment is dead. The counts are 8 for the language/general block, 2 for the slave-ID block, 14 for each of the H1 and H2 schedule blocks, and 1 for each of the three single-register commands that use InputRegisterValue = 0x3500. Giving each count in the declaration itself is the obvious fix. It keeps the name regNumber, which the playLoad allocation and probably the later write calls still use. Replacing it with a literal inside new byte[...] would hide what the number means.

In the event-log loop, the start address is computed as i * 7 + 100 and cast to UInt16 before it reaches _astroConnection.SendModbusReadRequest. The comment says event 1 reads 100–106 and event 20 reads 233–239, so the value always fits well inside a 16-bit range and the cast never changes it. I want to drop the cast. The catch is that C# has no implicit conversion from int to UInt16. Removing it only compiles if the first parameter of SendModbusReadRequest (or an overload) takes an int or a wider type. I have to check that signature before relying on this. If it really takes UInt16, the cast has to stay. Nothing else in the project should need to change for either cleanup.

Edge cases are few because nothing about the values changes. The payload sizes stay 16, 4, 28, 28 and 2 bytes, and the offsets passed to SetUShortValueToByteArray stay the same. If the read method takes an int and narrows it internally, the loop bounds still keep the address small. If some future loop ever went past the 16-bit range, that would be the method's concern, not this call site's.

A test, or a check against a mock connection, should pin down that the event-log loop asks for addresses 100, 107 and so on up to 233, always with a count of 7 and the configured slave ID. Each settings write should send a payload whose length matches its register count, with fields at the same offsets as now. Comparing the request bytes before and after the cleanup for each routine is the simplest way to show the behaviour is unchanged.